The mapper's item control no longer builds against the reworked edit model. Config is now a class rather than a namespace, and the item value kinds use new names. The control should pick up the value-kind enum from its new home and keep its behaviour. Items should default to a plain item, and constant, macro and functoid-style items should keep their distinct fills.

Today MapCtrl imports SELLELIN.valreNo.EditModel.Config as a namespace. Its ValueType dependency property defaults to ItemValueType.NORMAL. The fill switch maps CONSTANT, MACRO and FUNCTOID to the Const_ItemFill, Macro_ItemFill and FunctoidFill resources, and every other kind falls through to the data type checks. Config is now a class that probably nests ItemValueType, so a plain using directive no longer resolves it. I'll switch to a static using, which is what the other ConfigTool files that touch Config are doing. That keeps the short ItemValueType name at every use site and avoids qualifying each reference.

The member mapping needs care. NORMAL becomes Item, which is also what TARGET becomes elsewhere. CONSTANT and MACRO become Constant and Macro. FUNCTOID has no same-named counterpart. I'm mapping it to Parameter so that kind keeps FunctoidFill, but I still need to check that Parameter really means what FUNCTOID did. In the view model, CONSTANT_QUOTE also collapses into Constant, so quoted constants will get the constant fill here too. Any kind not handled still falls through to the data type checks. A test should pin down the default of Item and the fill returned for Constant, Macro and Parameter.